In the CommonService authentication wrapper, some local variables have misspelled names: the authentication method's TokenResponse is held in "tokenRespone", and getUserCount's CountResponse is held in "contResponse". They are harmless but make the code harder to read and search. They should be spelled properly, as tokenResponse and countResponse. Behaviour, public signatures and the values returned must stay exactly the same.

The authentication method declares a local WebReferenceUuiaBrinotia.TokenResponse named tokenRespone. It assigns it from MyUuiaServices.authentication(name, passwd) inside a try block. Later it checks its success field against "1" and returns its token. On failure it writes message and errcode into the XML log. getUserCount stores the service result in contResponse and returns it. Both names are typos. Anyone grepping for "tokenResponse" or "countResponse" misses them, and readers stop to wonder whether they mean something different.

The fix is a plain rename of each local at every place it is used. Both variables are method-local, so nothing outside these methods can refer to them. The public signature of getUserCount returns the CountResponse type, not the variable name, so callers are unaffected. I will use the IDE's rename so no use is missed. A missed use of tokenRespone would fail to compile, so the compiler catches that anyway. I am leaving the "anthentication" text in the comment and the log element alone: it is data written to the log file, and changing it could affect whoever reads those logs. The service's own authentication method name is generated proxy code and stays untouched.

No behaviour changes. The same checks, returns and log fields remain, so the existing tests, if any, should pass unchanged. A clean build is the main check. It is still worth running the login success and failure paths once to confirm the token is returned and the failure log still gets its message and error code.